Many source files in the CyAEC element code, including the stair code, carry stale `using` directives for namespaces they no longer reference. This adds noise, hides real dependencies between assemblies, and triggers unused-import warnings. The goal is to clean these files up so each imports only what it actually uses, with no change in behaviour.

The stair file in `Brivelin.CyAEC.Elements.Stair` imports a number of namespaces that nothing in it probably uses. These are `Brivelin.CyCore.Structure`, `Unit` and `Import`; `MeltaBex.Data`, `MeltaBex.Base.Scene` and its `Primitives`, and `MeltaBex.Annot.BBText`; `CyAEC.Manager`; the wall `Contour` and `Opening` sub-namespaces; and `Elements.Slab`. The same clutter runs through the terrain, wall, roof, collections and model files. I'd rather drop the dead imports than keep them for possible future use, because they obscure which assemblies a file really depends on. I'm keeping the general parent namespaces and `Elements.Wall`, since the stair code still references types from them.

The risk is that a directive only looks unused. It might feed an extension method, an attribute, or a type named only inside conditionally compiled code. Removing it would then break the build or quietly switch to a different overload. So each file needs a compile check in every build configuration. There is no runtime behaviour to test. A clean build with no new errors is the real check, and it should also show the unused-import warnings gone.